Scanning, searching or picking an item on the sales screen does not yet add it to the cart. A found SKU should become a cart line carrying its proper price, including any multi-price rows, and batch details for the current location. Deleted rows should be ignored.

The sales view model is getting real lookup behaviour. ScannedText and SearchedText will call SearchItem, and picking from the grid will call SendItem. To build a cart line it needs an SKU's price rows from SKUMultiPriceLocal and its batches at the current location from SKU_batchLocal. The DB controller has no query for either. I'm adding two small helpers next to the other per-SKU queries. They go through HoldQuery and filter out rows with Deleted = 0 not set, so a deleted price or batch never reaches the cart.

SKU codes may come in from a scan or from typing in a different case, so both queries compare lower(SkuCode) with lower(?). LocCode is matched exactly. Note that the batch table's column is spelled SKuCode. SQLite column names are case-insensitive, so this should work, but I'll check it against the model. A test should scan an SKU that has a deleted and a live price row and confirm the cart line uses only the live one.